Saving the game state to PlayerPrefs under "dataGame" goes through an awkward detour: the JSON text is wrapped in a JsonData object and then turned back into a string. The save paths should store the serialized text directly, and existing saves must still load unchanged.

Right now `LoadAndSave` does the same thing in two places: when it builds the initial `DataGame` with the default idle tree, and when it saves the current trees, level and experience. Each time it assigns the result of `JsonMapper.ToJson` to a `JsonData` variable and calls `ToString()` on it to get the string. `ToJson` already produces the JSON text. The extra object adds nothing, hides what is actually stored, and depends on how a `JsonData` holding a string renders itself. The plan is to assign the `ToJson` result straight to `data` and pass it straight to `PlayerPrefs.SetString`. I won't write a custom string helper, because the library call already does the job.

`SavePot` has the same pattern in its new-pot path and in `SaveGame`, so I'll change it in the same way to keep every writer of "dataGame" consistent. The saved text has to stay byte-for-byte what `ParseJson` already reads, so that players' existing PlayerPrefs entries keep loading. A test should save a `DataGame`, read "dataGame" back through `ParseJson`, and check that the trees, level and exp survive the round trip. It should also cover the first-run default data.